When a project is opened from a file, the shell still treats it as if no project were active. Whatever depends on having an active project therefore behaves as if nothing is loaded, even though the data model holds the opened project. An opened project should count as active, so saving and the other project commands work after an open. Starting a fresh project should clear that state again.

Right now `IsActiveProject` returns only `isActive`. The file-open path never sets that field. It goes through the `DeserializeRootDataModel` extension, which calls `ModelManager.LoadExistingProject` and returns the `Root` without telling the view model anything. So a project read from disk leaves `IsActiveProject` false. Setting `isActive` from inside that extension is not an option: it is a static method in another class and has no view model instance. I'll add a static `IsProjectLoaded` flag on `ApplicationViewModel` that the extension can reach. The extension ORs in `root != null`, so a failed read returns null and leaves the flag as it was, rather than clearing a project that was already open. `IsActiveProject` then becomes `isActive || IsProjectLoaded`. `CreateNewMapInstance` resets both to false before `AppContext.Reset(mode)`, so a new project starts out inactive. I'll also update the class summary, which still lists commands this piece does not hold.

Because the flag is static, it outlives any one shell instance, and test shells probably share it. The reset in `CreateNewMapInstance` is what keeps that in check. Other callers of `DeserializeRootDataModel` still need a look, in case any of them reads a file without meaning to open it as the project. The open-project test already checks the window title and the recent list. It should now remove its entry with `RemoveRecentProjectCommand` afterwards, so the recent list does not leak into other tests. A test should pin down that a project counts as active after an open and stops counting after a new project is started.